The custom raise bar skips one raise amount. With min 100, max 1000 and step 100, players can never pick 900. Every amount from the minimum up in whole steps should be selectable, with the last slider position meaning all in, so the bar matches the table's real raise options.

SetRaiseBar sets sliderCustomRaise.numberOfSteps to tmp, which by the doc comment is (max-min)/step, so 9 in the example. The value handler then turns the slider value into an index with (int)(value * numberOfSteps) and computes min + index*step. If the slider snaps to k/(numberOfSteps-1), as I expect, nine positions give values k/8. Multiplying by 9 and truncating gives indices 0 to 7 and then 9 at the far end, so index 8 (900) is never reached. The step count is one short for the amounts the bar is meant to offer.

I will set numberOfSteps to tmp + 1. The positions become k/9, k*10/9 truncates to k for k up to 8, and the top position is probably the all-in case handled by the other branch of the handler. That branch still needs a look. Fixing the count is simpler than rewriting the index math. I will update the doc comment and the example comment to match. A test should use min 100, max 1000 and step 100, check that the ten positions give 100 to 900 and then all in, and also try a range that step does not divide evenly.